The live chart sub-window still carries leftover demo code. Every tick it draws random and sine values that never reach the chart, and it imports a charting namespace it no longer uses. Strip that dead work so the update loop only does what affects the displayed readings.

On each tick the loop runs nAddPoints times. Each pass computes r, r1 and r2 from the rnd field and Math.Sin, but nothing reads them. The comments beside them even say they never reach the chart. The only real work is the check on tbChartValue.Text: when it parses as a decimal, a reading is added and counter advances. The rnd field exists only to feed those throwaway values, and the using for C1.WPF.C1Chart probably has no remaining reference in this file. I still need to build to confirm that.

I'm deleting these things rather than wiring them into _pts, because the intended data source is the parsed text value and the random values were scaffolding. Behaviour should not change. Empty or non-numeric text still skips the tick, and counter still only moves on a valid parse. A test should pin exactly that: valid text adds a point and increments counter, invalid or empty text does neither.